Some local variable names in FlowDirectorManager are misleading. The dictionary that collects the flow graphs surviving startup checks has an odd, unclear name that reads like a typo. In the branch that handles a MenuGrabItem.GrabItemPacket, the cast packet is called a "conversation command", though it has nothing to do with conversations. I want these names to say what the values are, so the code reads correctly to the next person, with no change in behaviour.

At startup the manager clones each connection's puzzle graph, runs ValidateGraph on the clone, and for each clone where that call returns false it calls OnStart and copies the entry into a new dictionary. That dictionary then replaces m_flowGraphs. The temporary's current name, goodm_flowGraphs, is unclear and hides its purpose. Calling it validFlowGraphs describes its role as the set of graphs kept. I am not touching the negated condition. Whether a false return from ValidateGraph means "passed" still needs a look against ValidateGraph itself, but that is a separate question from naming.

In the packet dispatch, the GrabItemPacket branch casts the packet into a variable named conversationCommand, probably copied from a nearby conversation case. I'll rename it grabItemPacket. It is used in three places: the cast, the OnUserGetItem callback assignment (which forwards the event with SendGamePacketEventToPuzzle), and the argument to OpenMenuRefactor. All three must change together.

These are pure local renames, so nothing outside the method sees them, and a compile is the main check. A test, if any, should pin down that the graphs retained after startup and the grab-item callback behave exactly as before. The related weapon/ammo naming in the menu code gets the same treatment: the names match their roles and the arguments reach ReloadWeaponWithAmmo unchanged.